On machines whose regional settings are not English, the day name used to look up a staff member's working hours comes out in the local language. The key then matches nothing, and the start time silently becomes 00:00:00. The lookup should work the same whatever the server's culture.

Right now the day key comes from staffAtt.Datefrm.ToString("ddd").ToLower(), which uses the current thread culture. It is spliced into the JSON path WorkingX.{day}F in the query on staff_register. The stored keys look like "monF" and "monT", so on a French or German host the abbreviation is something other than "mon". The path then misses, and COALESCE quietly returns '00:00:00' instead of failing, which makes the bug hard to notice.

The smallest fix is to pass CultureInfo.InvariantCulture to this ToString call and update the comment to say so. I could instead set the thread culture globally, but that would affect other formatting I haven't checked. Lower-casing here is probably fine because invariant names are plain ASCII, though ToLowerInvariant would be tidier. Any other day-key building for the "T" lookup or elsewhere needs a look too. A test should run under a non-English culture and assert that a Monday produces "mon".